NovStatus structures that carry only the fixed fields, 34 bytes with no extra bytes and no EEStatus block, are rejected at decode time, because only 38- and 144-byte inputs are accepted. Such short status records should decode, filling the fixed fields and leaving EEStatus as it was, in the same way a 38-byte record does.

Right now fromByteArray passes the lengths 38 and 144 to ByteArray.checkNullAndLength, so a 34-byte NovStatus is refused before anything is read. The fixed fields (1+14+2+2+2+1+2+2+2+2+2+2) add up to exactly 34 bytes, so a 34-byte buffer holds everything the decoder reads for the short form. The 38-byte form only has four trailing bytes the decoder never touches. Accepting 34 therefore needs no change to the reading logic. I only add it to the allowed-lengths array and keep the explicit list, rather than loosening the check to a minimum length, because other lengths still ought to be rejected.

The EEStatus branch checks for exactly 144, so a 34-byte input skips it and EEStatus keeps its previous value, just as with 38 bytes. I update the comments to say so. A test should decode a 34-byte buffer and check the fixed fields, including DeviceNo and DeviceType in big-endian order. It should also check that EEStatus is unchanged and that lengths like 33 or 35 still throw. toByteArray probably still needs a look to see which length it writes.